Several tests in the suite pin down behaviour that the suite is not meant to own: paying a cost against both currency balances, picking the weakest armour slot to improve, a quest chain finishing and advancing after its reward, popup buttons firing their handler, and whether the one-time IAP recommendation shows again after a purchase. These tests tie the suite to details outside its intended scope, so changes there break it for the wrong reasons. The suite should cover only its stated areas, and the UI test description should say what it actually tests.

The inventory tests file has a test that sets both currency balances and checks that `Profile.TryApplyCost` refuses a cost either balance can't cover, then pays for `store_armor_helm_02`. There is also a test that equips five pieces of armour and asks `Profile.GetArmorTypeNeedImproveMost` which slot is weakest against a score of 30 or 20, including after the helm is unequipped. Neither is about stacking items, equipment entries or persistence across a restart, which is what the remaining inventory tests check. So I'm dropping both and keeping the stacking/restart test and the equipped-score test as they are.

The same reasoning applies elsewhere. The mission tests have one long test that walks a quest chain through `CheckMission`, reward state and `changeCurrentMissiont`, and clears the "new" flags. That test mixes several concerns. The test I'm keeping, about the last quest of a chain and the daily quests staying put, covers the part the suite is meant to own. The UI tests open with a popup test that taps buttons while they are disabled, hidden or closed. Since popups are leaving the scope of that class, its summary should stop mentioning them and describe only promotions and controller navigation.

In the IAP tests, the offer-purchase test ends by resetting `IsIapRecommendShowed` and the hard currency and asserting that the one-time recommendation doesn't show again. I'll remove only that tail. The purchase assertions before it stay: `IsIapRecommendBought` is true and the balance is 70. I'm not changing any production code. The helpers `Item` and `NewReceiver` are probably still used by other tests in their files, so I'm leaving them. I'll check whether any imports become unused, such as `System.Linq` in the inventory file, though they probably don't.

Edge cases don't really apply because no behaviour changes. What I do need to confirm is that the remaining tests don't depend on state left by the removed ones. Each test builds its own profile or data folder, probably, so removing tests shouldn't reorder or break the others. I'll run the full suite afterwards to make sure the count drops as expected and everything else still passes.